The trait-ban test starts its match by hand: it opens character select, turns the game mode on, fills in the rules, seeds the random generator and starts the run and stage. Other arena tests share a match-start helper. This test should start its match the same way, so setup cannot drift between tests.

Right now this test builds its own start-up. It sets KingKombatArenaMainPlugin.s_GAME_MODE_ACTIVE, calls SetupDefault on Arena.Rules, then sets aiCount to 1, lifeCount to the given lives and both lobby-wait and farming limits to 5f. It seeds UnityEngine.Random with 1 and starts a CommandoBody run before StartStage. Arena.StartMatch already exists for other tests, so I want to call it with cpus: 1 and pass only the test-specific rule tweaks in its rules callback. I still need to check that StartMatch opens character select, seeds the same way and picks the same body. If it does not, the test behaves differently.

The tweaks go through Arena.Rules inside the lambda and not through a parameter. The callback also has to run after the defaults are applied, or lifeCount would be reset. The test should still reach LobbyWaitFarmingState within 30f and then run its checks. While I'm here, the copies of ToFarming in the other arena tests can become one Arena.ToFarming helper.